The stock transfer authorization no longer compiles against the shared role model. It grants transfer capabilities using role names that the common PlatformRole enum does not define, and its authorization interface is declared in more than one place. Transfer permission checks should use the same role vocabulary as receiving, purchasing and stocktakes, so the solution builds and transfers are gated consistently with other store operations.

Right now DefaultStockTransferAuthorization.Granted gives TRANSFER_RECEIVE and TRANSFER_HISTORY to any role at or above PlatformRole.Viewer, and the create, submit, dispatch and cancel keys to Operator and up. Every other capability string falls through to false. The sibling authorization classes are moving to the uppercase PlatformRole.STAFF and PlatformRole.MANAGER members, and Viewer and Operator no longer fit that vocabulary. IStockTransferAuthorization also sits in this file below IStockTransferService, while the class still implements it, so it is probably declared elsewhere too. The cash authorization interface is being taken out of its file for what looks like the same reason. I am removing the local declaration here rather than renaming it, so the one shared definition stays in force.

For the mapping I am setting every listed transfer capability to STAFF or above and keeping the default arm that denies unknown and lower-case keys. I also have to fix the doc comment, which still says Viewer and Operator. The check is an ordinal >= comparison, so it depends on STAFF being ranked below MANAGER in the enum. A test should cover Granted for each listed key at the role just below STAFF and at STAFF itself. It should also check that a misspelt or lower-case key is denied for the highest role.